On SQL Server 2000, reading a table's index columns ignores the database that is asked for. The query is built from the schema name instead of the database name, and it reads users from whatever database is current. The index columns should come from the named database, so that tables outside the connection's default database are inspected correctly.

GetIndexColumnsInfoOfAnTable formats its SQL with aSchema and never uses aDBName. The result is "sales.sysobjects" and similar names, which resolve as owner.table in the current database rather than as a database qualifier. sysusers is not qualified at all, so it always comes from the current database. For a call such as ("Sales", "sales", "Orders"), the metadata comes from the wrong place. The owner filter should stay with the @b parameter (sUser.name = @b), which it already does. The schema has no business in the FROM clause.

I'll format with TDBAccessHelper.BracketString(aDBName) and use the database..object form on every system table, sysusers included, so that all the joins read from the same database. Bracketing keeps database names with odd characters intact. The test should build the SQL2000 helper and check for "FROM [Sales]..sysobjects", "JOIN [Sales]..sysusers" and the "sUser.name = @b" filter.